Chat in a world room does nothing today. Lines the player sends go nowhere. Lines said in the world never show up in the room's chat panel or as bubbles. The world's controller also has no handle on its room. World rooms should chat like ordinary rooms: sending goes through the world's game client, with whispers kept as whispers, and incoming lines appear in the room's chat views.

Right now `WorldController` passes null to its base constructor. Its `Room` property returns null, and `SendChatAsync` returns null instead of a task. A world's chat is therefore unreachable in both directions. Other changes make `WorldRoom.Instantiate` build the room with a `GameClient` and then create the controller. So the constructor can hand the real room to the base, and `Room` can cast `base.Room` to `WorldRoom`. Through that, the controller gets to `Room.Client`.

For sending, I route the line through the client, cast to `IRoom`, and call `SendChat(fromUser, toUser, message)`. The call is synchronous, so I return `Task.CompletedTask` instead of null, which callers awaiting the task would probably trip over.

For receiving, the client's Lua UI raises `BubbleShown` whenever it shows a line. I subscribe in the constructor and publish a `ChatEvent` on `MessageBus.Default` with the sender, the text, the room id and a UTC timestamp. The line counts as a whisper when the bubble's channel is `ChannelType.Private`, and a missing channel counts as not a whisper. Publishing on the bus avoids coupling the controller to particular views. `UIRoomChat` now follows `RoomLoaded`, which probably keeps it pointed at the right room.

`Dispose` has to unsubscribe before calling base, because the room disposes its clients and a stale handler would otherwise outlive the controller. A test should check that a private-channel bubble produces a whisper `ChatEvent` carrying the room's id, that a send reaches the client, and that no events arrive after dispose.